The DataChange event on the date/time picker control is declared with long hand-written add and remove accessors. They run a compare-exchange retry loop over a private backing delegate, with comments explaining the loop. This is a lot of low-level code for an ordinary event, and it is harder to read and maintain than it needs to be. Please reduce the event to a plain declaration. Subscribers must see exactly the same event name, delegate type and notification behaviour, so existing forms that hook DataChange keep working without edits.

Right now DateTimeControl keeps its subscribers in a private field, dataChange. The public DataChange event has explicit add and remove accessors that read that field, combine or remove the handler with Delegate.Combine or Delegate.Remove, and then retry Interlocked.CompareExchange until no other thread has swapped the list in between. The two places that raise the event check dataChange for null and invoke it with a DataTimeControlEventArgs. The value comes from parsing txtSelDate.Text, so, as the existing comment says, milliseconds are lost to the "yyyy-MM-dd HH:mm:ss" format. None of that accessor code does anything special. For a field-like event the C# compiler already emits the same lock-free compare-exchange accessors, so the hand-written version only repeats what the language does by default.

I'm replacing the whole block with a field-like event and dropping the private field. I prefer this to keeping the field and slimming the accessors, because a field-like event already gives concurrent subscribe and unsubscribe the same guarantee and leaves no code to get wrong. Once the field is gone, both raising sites must refer to DataChange directly, which is allowed inside the declaring class. The System.Threading using then has no remaining use in this file, so it can be removed. The public surface keeps the same event name, the same ChanageDelegate type (odd spelling kept so callers still compile) and the same argument type, so subscribers in other code should not need edits. A quick search for anything reaching dataChange by reflection would still be worth doing.

A test should confirm that a subscribed handler is called when the picker value changes and gets the date truncated to whole seconds. It should also check that removing the handler stops further calls, and that changing the value with no subscribers throws nothing. Subscribing several handlers and removing one should leave the others firing.